The battle short-cut test turns the option on by writing sys_save[45] straight into the save, so it never checks that a player can actually reach it. Now that the system page's Options screen switches settings, the test should turn the short-cut on there, and it should also prove that a fair battle at low level is still fought.

Today the test sets g.app.sys_save[45] = 1, raises both levels through scr_hensu[738] and [739] to 39, and then waits for gamPha 37, the battle result. That only pins the skip and bypasses the new Options rows, where row keys start at 14 and the battle short-cut is the second row, key 15. It also never shows that the option leaves an even battle alone. So I open the menu and tap 22, 18, 18, which probably reach the system page and its Options entry. Then I tap 15 once. The toggle XORs bit 0, so a second tap would switch it back off. I assert sys_save[45] is 1 and press Escape three times to get back to the field.

Next, at level 1, I meet monsters, wait for the command phase, and assert that touch key 14 exists. I fight to phase 37 and return to the field, which proves the battle is really fought. Only after that do I set level 40 and expect the short-cut. I rename the test to say the short-cut skips only a battle far below the party.